The leaderboard parsing reads three lists from the server payload (the top three, the remaining neighbours and the prizes) through a single variable named `c`. That name says nothing about what it holds. This is part of a wider readability pass over the server-parsing code, so the name should make clear what it holds. Behaviour must stay exactly the same.

Right now the method builds a JSONObject from the text of `topThreeList`, counts its entries and turns each one into a LeaderBoardItem for `topThree`. It then reassigns the same variable for `remainingList`, which fills `neighbors`, and again for `awards`, which fills `prizes` through APIDataParser.ParseLong. Each target list is created fresh, so an empty list still leaves a non-null, empty collection. The only trouble is the one-letter name `c`. It tells a reader nothing, and it gets reassigned twice. I could give each list its own variable, but the three loops share a shape and the code already reuses one slot on purpose. So I keep the reuse and rename it to `listJson`, which fits all three uses. Matching renames in the login handler and in the celebration extraction show the same pass is going on elsewhere.

This is only a rename. The `counter > 0` guards, the indexing from 0 up to `counter`, the ToString round-trips and the order of `prizes` all stay as they are. No other file refers to this local, so nothing else needs to change. A test should feed a payload with entries in all three lists, then a payload with empty ones. It should check that `topThree`, `neighbors` and `prizes` hold the same items, or the same empty non-null lists, before and after the rename.